The search-list control stops reacting to selection changes after it is unloaded and loaded again, for example when its tab or view is switched away and back. Typing text while no item is selected can also crash it. Selection handling should survive reloads, and typing with no selection should work cleanly.

The constructor of BaseSearchList subscribes OnBaseSearchListSelectionChanged to SelectionChanged and also hooks Unloaded. The Unloaded handler probably detaches handlers, which would explain why selection handling goes dead once the control is reloaded: nothing re-attaches it. I want a Loaded handler that first unsubscribes OnBaseSearchListSelectionChanged and then subscribes it again. Doing the remove before the add keeps it from being attached twice on the first load, where the constructor has already subscribed it. I am keeping the constructor subscription as it is rather than moving everything into Loaded, which keeps the change small. I still need to check what the Unloaded handler does with the TextChanged handler added through AddHandler.

In the text-changed path, `result.ToString()` throws when `result` is null, which can happen when nothing is selected. I am comparing against `result?.ToString() ?? string.Empty` instead. A test should unload and reload the control and check that selection changes still fire exactly once. It should also type into the control with no item selected and check that nothing throws.